The end-to-end pistol creation test skips the real middle of the garage flow. It loads the editor by hand, drops bare cube primitives into it, jumps straight to the objects step, and picks the magazine by calling the dropdown's save method directly. The model-loading, editor, guide and confirmation steps, and the magazine dropdown as a user clicks it, are never exercised, so a regression there would not be caught. The test should go through those steps the way a user does, starting from a real model file. It should also confirm that the created weapon gets both its magazine and its aim point.

Right now the test fills in steps 0–4 on the current NFT: primary and secondary type, name, description and puppet. It then calls EditorSceneController.LoadEditorAsync itself and waits for NftEditor. It creates two cubes named "Body" and "Mag" under editorRoot, sets _currentStep to -1 and jumps to step 7. Later it finds the "Magazine" SelectorDropdown and calls SaveInformation("Mag", editorRoot.GetChild(1)). None of that matches what a user does. The editor is never loaded by its own step, no asset comes through the asset manager, no guide is shown, and the dropdown's options and click handling are bypassed. The final assertion only checks that the magazine is "Mag(Clone)".

I want to enter the flow earlier and let it run. I'll add a real model to SelectedMeshPaths: the Cube.gltf under ModelLibrary in streaming assets. Then I'll jump to step 5 and wait until NftEditor exists and its assetManager lists at least one asset. That way the editor step loads the model itself. From there I'll call NextStep, click NextGuideButton once for each GuideEntry present, accept the alert that follows, and click continueButton. Asserting that the current step is an NftObjectsView pins down that this sequence lands where the old jump to 7 did. The magazine is then chosen by clicking "Magazine" and then the button inside the SelectorDropdowOption whose text is "Cube". The option is named after the loaded asset, so the expected clone name becomes "Cube(Clone)".

I'll also stop taking the primary category ID from IGAInformations[0] and pass "IGA.Weapons" directly. Indexing the first category ties the test to the order of that data, which is probably not guaranteed. I still need to check that "IGA.Weapons" really is the weapons category ID.

The click helper needs a GameObject overload, because the alert's positiveButton and the option's Button are references I already have, not names. The string version stays as it is, resolving by GameObject.Find or by TMP_Text label, and forwards to the new overload. Dismissing refusals in Refused will also use Alert().positiveButton instead of clicking "Ok" by name. The step-5 flow now raises an alert of its own. Going through the component directly avoids depending on the button's label text, or on some other object called "Ok" being found first by GameObject.Find.

There are edge cases. Loading the gltf is asynchronous, so a fixed number of frames is not enough; the Until on the asset count is what makes it reliable. The null-conditional on NftEditor and GetAssetList covers the frames before the editor exists. The guide loop clicks once per entry found at that moment. If a guide creates the next one lazily, this may undercount, so I need to check how guides chain. The Single on options fails loudly if the dropdown lists duplicates or nothing, which is the behaviour I want.

The final check becomes a tuple. MagazineTransform must be "Cube(Clone)" and AimPointTransform must be "Aim Point(Clone)". I expect the real editor or guide steps to create an aim point object that the package then carries. That needs a look to be sure, but if it holds, the test now proves that the full path from model file to created weapon wires both transforms. The earlier part of the test, the refusal with "AudioClips not found! Please select one!!" and the stat values (90, 100, scoped, 3), stays unchanged.